Several local names in this utilities class are confusing or misleading. In the login method, a local called `_cookie` shadows the `_cookie` field, so the code writes both `_cookie.Name` and `this._cookie`, which reads like a bug. The package update code uses `db2`. The zip extraction uses `zip1`, with handlers `Zip1_ExtractProgress` and `Zip1_ExtractProgress1`. The book cleanup uses `mybookspath` for a path that is really the site folder. Please rename these to names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The login path calls `Web.Login` with an out parameter bound to a local named `_cookie`. The class also has a field `_cookie`, which the same block sets through `this._cookie = cookie`. Inside the method the local shadows the field. So the null check and the copy into a new `CefSharp.Cookie` read the local, and only the explicit `this.` reaches the field. That works, but it hides a trap. Anyone who later drops the `this.` or adds a reference to `_cookie` will touch the local and not the field. I want the local named for what it is, a `System.Net.Cookie` from the web request. Then the field name means one thing in this method.

The other names are not traps, only unclear. `db2` in the package update loop is the row fetched from `PackageLibraries` by `PackageName`. Its `Version` is updated and its entry is marked `Modified` when the unzip succeeds, so `packageInDb` says that directly. `zip1` in the extract routine is the only archive there, so the trailing digit carries no meaning. `mybookspath` in `DeleteSavedBooksNotFoundInJson` is built from ApplicationData, `AppFolderName` and `CurrentSiteName`. It is then joined with both `\ebatitle\` and `\mybooks\`, so it is the site folder, not the books folder. `sitePath` fits it.

The two extract-progress handlers need the most thought. `Zip1_ExtractProgress1` is attached when a cancellation token is passed. It checks `_ct.IsCancellationRequested`, while the other handler only reacts to `Extracting_AfterExtractEntry`. The `1` suffix hides the one real difference between them, so I'll name them `Zip_ExtractProgress` and `Zip_ExtractProgressCancellable`. I considered merging them into one handler that checks `_ct` for null. Both bodies continue past what I can see, though, and a merge would change behaviour. A rename keeps this a pure readability change.

These are all locals or private members. The handlers are hooked up with `new EventHandler<ExtractProgressEventArgs>(...)` inside this file. So the renames stay within the class, and every reference must be updated in the same edit. In the login block that means the declaration, the out argument, the null check and the four property reads. In the update block it means the fetch, the version assignment and the `db.Entry` call. In the extract routine it means the `using`, the password assignment, both subscriptions, `ZipErrorAction`, `ExtractAll` and the `foreach`. In the cleanup it means the declaration and both path concatenations.

I still need to search the project for the old handler names. Something could reference them by string, for example through reflection, though that is unlikely for private methods. I should also check that `packageInDb`, `webCookie`, `zip` and `sitePath` don't collide with names already in those scopes. `zip` sits inside a method that also takes `zipPath`. Those are different identifiers, but it is worth a glance that no `zip` variable exists in an enclosing scope, which C# would reject.

No behaviour changes, so the key check is that the code compiles and existing tests still pass. If I add anything, a login test should pin down that a returned web cookie gets copied into the `_cookie` field with the same name, value, path and expiry, and that a null web cookie gives a null out cookie. Extraction should still fire the cancellable handler when a token is supplied and the plain one when it isn't.